The channel proxy source file still imports namespaces from the old ESA TPIN management reference, the EAI messaging and exception libraries, and the TPIN channel entities. It should build against the WELBELOR projects alone, without pulling in those assemblies or leaving type names ambiguous.

The file's using block brings in FENVIVIA.ESA.Management.NCRTPINManagement, FENVIVIA.EAI.Messaging, FENVIVIA.EAI.Translator.Utility, FENVIVIA.EAI.WELBELOR.Entity.Exceptions, FENVIVIA.EAI.Entity.Channel.FENVIVIA.TPIN and FENVIVIA.EAI.WELBELOR.Messaging.Utility. A TPIN management client now lives under FENVIVIA.EAI.WELBELOR.ChannelProxy.NCRTPINManagement. Because this file sits in FENVIVIA.EAI.WELBELOR.ChannelProxy, the simple name NCRTPINManagement probably already reaches that nested namespace without any using. Keeping the ESA import would bring back a dependency the proxy should no longer need, and could make names like TPINManagementServiceClient ambiguous. I'd rather drop these imports than alias them. They look like leftovers, and aliasing would keep the old assemblies referenced for nothing.

The risk is that some code in the file still uses a type from one of these namespaces, such as an exception type or a messaging helper. That type would then need a new home or a full name, so the build has to be checked. The imports I keep are Core, EAI.Utilities, EAI.Entity, Translator.MO, Log, the WELBELOR entity, DTO and BPE namespaces, and System.Xml.Serialization. The project's references and configuration probably need a look for the old ESA endpoint as well. A test should pin down that the proxy compiles. It should also show that a TPIN operation resolves to the client under the proxy's own namespace.